In the Perforce file-fetch method, the local variable that holds the depot path is named path_with_sharp. The name is misleading, because the "#" revision separator is added later and is not part of this value. Give it a name that says what the value actually is, so the code reads clearly, with no change in behaviour.

The method trims the trailing dots and slash from RepositoryInfo.RemoteDirectory and then builds a quoted URL from that directory and relativeFilePath with CommandLineHelper.GetQuotedURL. It stores the result in path_with_sharp. The "#" is only appended afterwards, when the argument for Execute is built: the path is run through EncodeFilePath, then "#" and the quoted revisionId are added. So the current name describes the final argument, not the value the variable holds. It uses snake_case while the surrounding code uses camelCase. It also sits next to targetFilePath, which makes it confusing.

I'm renaming it to remoteFilePath, which matches relativeFilePath and targetFilePath and says plainly that it is the depot-side file path. The variable is local and used only in this one Execute call, so nothing else needs updating. The command line stays byte-for-byte identical. There is no new behaviour for a test to pin down. Any existing test of the print arguments should keep passing as it is.